The production-of-appointments PDF method keeps its intermediate document in a leftover local named `teste` ("test") and then passes it to pagination. That is debugging residue and reads poorly. The method should read as cleanly as its neighbours, with output and behaviour unchanged.

Right now `GerarProducaoAtendimentoPdf` calls `ProducaoAtendimentoPdf.GerarPdf` with the period, the list of `ProducaoAtendimentoView` items and the `isReportProducao` flag. It stores the resulting bytes in a local called `teste`, then returns `GerarPaginacao(teste, false)`. The variable adds nothing. Its name suggests a leftover from checking the bytes while debugging, and it makes a reader wonder whether something else was meant to happen with it.

I'm passing the `GerarPdf` result straight into `GerarPaginacao` in a single return expression. The other choice is to keep a local under a meaningful name. That only helps if the value gets logged or inspected, and it isn't. Both calls, their order, the arguments and the `false` flag stay exactly as they are, so the method's signature and output don't change. No callers need updating. An existing test comparing this method's output for a fixed set of appointments should still pass unchanged, and that is the check I'll rely on.